The five private helpers in the ViewXY view class that adopt incoming option objects are named with a misspelling ("syncronize...") and start with a lowercase letter. This is unlike the usual PascalCase for C# methods. The misspelling also appears in the doc comment and in the comments of the property setters that call these helpers. It makes the code harder to search and looks careless. The helpers and every reference to them, including comments, should use the correct spelling "Synchronize" and PascalCase. Behaviour must stay exactly the same.

There are five private helpers, one each for AxisLayout, BarViewOptions, ThinBorderXY, AutoLabelLocator and ZoomPanOptions. Each disposes the current field only when it differs from the incoming value, adopts the value, and falls back to a default (CreateDefaultBarViewOptions, CreateDefaultMarginBorder and so on) when null is passed. Each also binds through ChangeParentChartNode. The only problem is the name. "syncronize" is misspelled and lowercase, which breaks C# method naming. Anyone grepping for "synchronize" misses these helpers.

I will rename all five to SynchronizeAxisLayout, SynchronizeBarViewOptions, SynchronizeThinBorderXY, SynchronizeAutoLabelLocator and SynchronizeZoomPanOptions, and fix the summary comment that names the pattern. The setters live in another part of the class: BarViewOptions, Border (ThinBorderXY), ZoomPanOptions, AxisLayout and TitlesAutoPlacement. Their calls must change, and so must their comments, which mention the old names in prose. The ExecPropertyChanged calls after the sync in some setters stay exactly as they are. Because the methods are private, callers outside the class cannot break. Still, I should search the whole project for any remaining "syncronize" text, such as other partial files, comments or reflection strings, and fix any I find. I am not extracting a shared generic helper, even though the five bodies are nearly identical. That would change structure, and the task is a pure rename.

No behaviour changes, so a successful build is the main check. If tests exist for these properties, they should still pass. They should pin down that assigning a different instance disposes the old one, that assigning the same instance does not dispose it, and that assigning null produces a default object.